Several methods build a value in a local variable only to return or pass it on in the very next statement. In PazEntity the grouped-data method does this with a dictionary. The temporaries add noise without adding meaning. The code should read directly, with behaviour exactly unchanged.

In PazEntity, the method that assembles grouped data builds a Dictionary<string, Dictionary<string, dynamic>> with four fixed keys: "info", "valveInfo", "blockInfo" and "sourceControlInfo". Each key maps to TransformObjectToDictionary applied to the matching part of _pazData. The result is stored in a local named data and returned on the next line. The local has no name worth keeping and no intermediate use. The same pattern appears in the additive and ASN entities, in the entity factory's switch, in a repository GetAsync, and in a couple of Modbus write calls. I am handling them together as one cleanup pass.

The fix is to return the collection initializer directly. I keep the explicit generic type on the new expression rather than switching to target-typed new(). It is harmless either way, and keeping it leaves the comment about group names and camel-cased keys sitting right above the construction. The order of evaluation and the contents are the same, so callers see an identical dictionary. The four keys, their order and the dynamic value type do not change. No test needs new assertions. Any existing test that checks those keys should keep passing, and a build is enough to confirm nothing else referenced the local.